The UserControls code carries small pieces of redundant syntax that make it noisier than it needs to be. Examples are parenthesised `true` in nullable comparisons and explicit generic arguments that the compiler already infers. The code should be tidied for readability, with no change in behaviour.

In this list control, the setup loop calls SetAutomationProperties with `radioButton.IsChecked == (true)`. The method that returns the checked item's content filters the grid children with `.Where<object>(...)` and later with `IsChecked == (true)`. The parentheses around `true` do nothing. The `<object>` argument is already inferred from the `Cast<object>()` before it. Dropping both leaves the same lifted nullable comparison: null and false still count as unchecked. The same query still runs, from GetType check to OfType to FirstOrDefault. I'm not restructuring the query, for example by removing the GetType filter in favour of OfType. That would go past a pure syntax cleanup, and it differs for subclasses of RadioButton.

Related files get the same light treatment, such as `button.IsDefault` instead of `.Equals(true)` and a redundant Uri rebuild. A test here only needs to confirm that the selected string is unchanged when one radio button is checked, and that null comes back when none is.